The map's spatial reference in CIM form can only be read from this map-specific class. Code that works with the general view, the one that wraps the viewer and its pane, cannot get it. CIMSpatialReference should be readable from that general view type too.

Today this class keeps a private `_cimSpatialReference` field. It exposes the field through a public `CIMSpatialReference` property with a private setter, next to `SpatialReferenceXML`. Code that only holds the view type that wraps the viewer (`WorldToClient`, `IsVisible`) has to know about this class to read it. The value describes what the view shows, so it belongs on that view type. I'll declare the property there as an auto-property with a protected setter, and delete both the field and the property here.

I could instead leave the property here and add a virtual or abstract one on the view for this class to override. That keeps two declarations for one value, for no gain. If I left the old property in place, it would hide the inherited one, and readers going through the view type would see null. So it has to go, not just stay alongside.

This presumes this class derives from that view. I still need to confirm that, and check that every write to `_cimSpatialReference` in this file now goes through the property, whose protected setter allows it.

A test should set the spatial reference through this class and read the same CIM object back through a reference typed as the general view. It should also check that a view that never sets it returns null.